The lookup control misbehaves in several edge cases. Reconciliation is offered on lookups that are not personnel lookups. Personnel default handling crashes when the bound table's rows are not the typed personnel row type. Label truncation can spin forever once the label is reduced to dots or nothing. Validation crashes when a bound control's data source is not a DataRow. One error path leaves layout suspended. These should all degrade gracefully so the control stays usable and responsive.

The reconciliation condition is mis-grouped. Because && binds tighter than ||, any control with no CustomSearchEvent and a visible btnSearch passes. It skips the check that mLookupTableView's table is Personnel.l_personDataTable and also skips the key-column, proxy-table and "NoSearch" exclusions. I'll put parentheses around the two alternatives so the personnel-table test and the other exclusions apply to both. The first alternative can be true while mLookupTableView is null, so that test has to use a null-conditional.

The other problems are all bad casts or missing guards. In the Personnel defaults check, Rows.Cast<Personnel.l_personRow>() throws if DataSource.Table is any other table type. The lambda only reads row["person_key"], so casting to plain DataRow is enough and keeps the comparison unchanged. In validation, the hard (DataRow) cast on DataBindings[0].DataSource fails for any other source type. An "as" cast with ?.Table simply skips Validate for those controls. In the label-fitting loop, the condition only compares the measured width against this.Size.Width - 52. If the text shrinks to only dots or to nothing and is still too wide, the loop never ends. I'll always allow the first pass, then continue only while the text trimmed of '.' is non-empty. The error branch that shows the message box and refocuses the control probably follows a SuspendLayout, so it needs a ResumeLayout(false) before leaving. That SuspendLayout still needs a look.

Tests should cover several cases. A non-personnel lookup with a visible search button must not get reconciliation. A personnel default on an untyped table must not throw. A very narrow control must end the truncation loop. A binding to a DataRowView must skip validation without an exception.